The uninstall tests load their root and leaf certificate fixtures under ".der" file names. Those names probably no longer match the fixture files the project ships, which use the ".cer" extension. The tests should load the right fixtures so certificate removal is actually exercised.

The tests call a helper, Issued, with a store location and fixture file names. It installs those certificates into LocalMachine or CurrentUser, and when called with only a location it returns a count. The setup installs "root.der" in LocalMachine and "leaf.der" in CurrentUser. The removal test then reinstalls "root.der" and "leaf.der" in LocalMachine and "leaf.der" in CurrentUser. It expects two "Fabrikam" boxes from Program.RemoveCertificate and a total count of zero afterwards. If the fixtures on disk are named with ".cer", every one of these calls points at a missing file, so the tests fail before reaching the logic they are meant to check.

I can either rename the fixtures back or update the references. The certificate content is the same either way, and ".cer" is the common Windows extension, so I only update the names in these calls. Nothing about the stores, the expected box titles or the final count assertion changes. I still need to check that no other test or project item refers to the old ".der" names, and that the fixtures are copied to the output directory under their ".cer" names.